This integration class no longer compiles. It imports the BESA400 business-entity container as if it were a namespace, and it sets its digit defaults with a `Digit` member name that the enum does not define. The constructor should build again and still default to the standard data kind with zero decimal places.

The constructor sets `DataKubunEnum` to `DataKubunType.通常売上仕入` and the three digit fields (`MaxSuryoKetaEnum`, `SuryoKetaEnum`, `TankaKetaEnum`) to `Digit.小数点以下0桁`. The comment says these defaults mean a row missing those elements keeps the standard kind and 0 decimal places. `BESA400` is probably a type that nests `DataKubunType`, not a namespace, so a plain using directive on it is invalid. The canonical zero-places member of `Digit` is `Digit.Zero`, the same one the sibling integration classes use. I'll switch the import to `using static` so `DataKubunType` keeps resolving by its short name. This matches what the sibling classes do for BESA200 and BES7400. I prefer it to qualifying every reference with `BESA400.`.

The data-kind default stays `通常売上仕入`. I still need to confirm that member exists on the nested enum. The other integration classes need the same `Digit.Zero` switch, and those are being fixed alongside. A test should construct the object and check that the data kind is `通常売上仕入` and all three digit fields are `Digit.Zero`. It should also check that deserializing a row without those elements keeps those values.